Several view-model command guards decide whether an aid is busy by comparing busy-state values against a raw zero, sometimes after casting to int. That ties the logic to the enum's numbering. The checks should instead be stated in terms of the named idle state, so their meaning survives any renumbering.

Right now the toggle-ear command's can-execute casts each busy value to int and tests for greater than 0. CanSave compares v.Value > 0 directly. Both silently assume the idle member of BusyState is numbered zero and that every busy member sorts above it. The same pattern appears in UploadAll and in the chime and mute-toggle guards elsewhere. I want each of them to compare against BusyState.NotBusy, which says what is meant. It also keeps working if the enum's underlying values shift, as long as the idle member stays the lowest.

I'm keeping the greater-than form rather than switching to "not equal to NotBusy". That keeps the current semantics exactly, assuming NotBusy is zero, which I still need to confirm in the enum. The comments that mention zero need the same update. A test should show that all of these commands are enabled when every aid is NotBusy and disabled when any aid is in a higher busy state.